The movie-night tests reach into the program to get where they want. They fire the "events retrieved" event by hand and force a fresh read of the server clock mid-session. So they check states that no viewer can reach, and they say little about what happens when someone reopens the app. The tests should drive the program only the way a user does. The server clock should be set before the app starts. Saved codes should be checked by starting the app again. A second rental should show that the shared screen still lets a rental with time left be watched after another one expires.

Right now `ServerClock` posts an offset to the loopback server. It then calls `CheckServerTime` on `EventsBriteNexData` and waits for `ServerTime` to match, which forces the running program to read the clock again. `BeforeStart` works out the offset from `MovieNightManager.Instance.EventsList[0].MovieStartsAt`, so it only works after boot. The first card test also invokes `OnMovieNightEventsRetrieved` itself and runs a frame before it counts cards. None of this is something a viewer can do. The program reads the server time when it starts, so these tests check a re-read path that real use never takes.

I want each server time to be in place before the program starts. `ServerClock` then becomes a plain post to `/admin/time`. `BeforeStart` has to get the event's start without the manager, so it reads `movie_starts_at` of the first entry from the server's `/events` answer. In the tests that set a time and then boot, the two calls swap order, so `BeforeStart` runs first. For the later checks in the countdown test, I add a `Reopen(id)` helper. It stops the host, boots again with the saved preferences kept, and opens the event's code screen. `Boot` gets a `newUser` flag that skips `ClearPrefs`, so the saved code survives the restart. Then the watch button takes it past the form, and the test waits for `MovieNightEventIdlingState` before reading the texts. This tests the thing that matters: a code saved once still opens the room on a later start.

Restarting takes real time, and the countdown assertions depend on wall-clock seconds. At 95 seconds before start, the text might slip below "01 minute et 3" by the time the room is shown. So I set the clock at 98, which keeps the expected prefix. The other two restarts, three days ahead and past the end, have wide margins. The final leave-and-return check stays as it was, but its comment should say that leaving asks for confirmation first.

For the VOD test, I build a data folder whose `events.json` adds a clone of event 2 with id 4, and I delete the folder in the `finally`. Because of that, `Boot` can no longer wait for exactly three events. It waits for a non-empty list whose entries all have tiles. The rental checks then go through `Reopen(2)`. At 22 hours minus 30 seconds, the time left should read "01 jour et 02 heures". At 48 hours plus 60, it should show the expired title with the watch button hidden. Earlier the test moved the clock back to 0 to show a rental being watched again. A user can't do that. Instead I pop back to the list, issue a code for event 4, submit it, and assert that its watch button is both interactable and active. Checking both matters, because the expired screen hides the button, and the shared screen must not carry that over.

The first test loses its manual event firing and "Once" from its name. It now just checks that three cards appear after a normal boot, which is the real path.

Shutdown should go through one helper, `StopHost`, both here and in the other test classes' `Dispose`. That way a host is stopped the same way whether a test restarts it or ends. The file explorer and platform tests that set properties by reflection get the same outside-only treatment too.